Opening a vault file whose encrypted records are damaged should fail with a clear error message, not crash, hang or succeed with broken data. Today nothing checks this. We want a test showing that a damaged record, whether its ciphertext is corrupted or its nonce is missing, is refused with a non-empty error. Users need to know why their vault won't open.

The existing vault tests cover creating, unlocking and inspecting a healthy vault. They never hand a broken file to UnlockSession. I want to pin down that a vault exported through ExportVault, then altered in one record, is refused with Ok false and a non-empty Error. An exception or a silent success would not pass. The two damage cases are different kinds of fault. Replacing "ciphertext" with a short string that is still valid base64 is corruption that decryption has to catch. Dropping "nonce" entirely is a structural fault that parsing has to catch.

I'll edit the JSON with System.Text.Json.Nodes so the rest of the document stays intact. I'll DeepClone the saved node for each case so the first edit can't leak into the second. I'm assuming records[0] exists in a freshly created empty session. If the exported format has no records array there, I'll need to revisit. I assert only that an error exists, not its wording, so message changes elsewhere don't break the test.